When the cached list of valid service names expires, the refresh runs on a thread-pool work item. If reading the list fails, the exception escapes that work item. The list the services already hold should stay in use, and the process must not be disturbed.

Right now onRemove queues a thread-pool work item that assigns _DicNameCache = Refresh(). The work runs later because Mono fires the removal callback while its cache holds a write lock, and Refresh calls Cache.Add, which takes that lock again. The work item has no guard, so if Refresh throws (for example because the name source can't be read), the exception goes unhandled on a pool thread. An unhandled exception there probably takes the process down. An inline callback wouldn't have this danger, because the cache passes over a callback's exception.

I'll wrap the assignment in a try and swallow any exception. The assignment only happens after Refresh returns, so a failure leaves _DicNameCache holding the previous list, which is exactly the behaviour wanted. One open question needs a look: if Refresh throws before its Cache.Add, no new entry is inserted, so onRemove may not fire again. Whether some other path retries that refresh still needs checking. A test should make Refresh fail, then confirm the old list is still served and the process survives.